The test suite has a case that checks a paid gems pack purchase against the store billing stub, with the gem total also checked after a restart. It is no longer wanted in this suite and should be dropped so the remaining tests stay focused.

The test, PaidGemsPurchaseAddsItsPackAndIsSavedAndUnpaidAddsNothing, starts the game and takes the fourth entry of GemsProducts. It expects MakePurchase to return true while Gems stays at 50, then calls StoreBilling.PayNextPurchase and expects Gems to reach 170. After a second Start it expects a fresh PurchasesController to still report 170. It ties one case to a specific pack index, to exact gem totals and to the billing stub's pay-next behaviour. The motive is probably that this coverage is unwanted here or sits elsewhere, but I still need to confirm that.

I am deleting the whole Fact, not rewriting its assertions, because the task is to drop it. Nothing else in the file has to change. The neighbouring score test stays as it is. I should still check whether the StoreBilling helper or the saved-gems path is covered by another test before assuming any coverage is kept.